The shared exception and utility library is now exposed under the namespace SWConfigDataSharedLib, but the fax server configuration transport code still refers to the retired SelneRioSharedLib namespace. As a result it no longer resolves its exception types. It should build against the current shared library and keep raising the same concurrency exception with the same message when an entry has gone stale.

The file imports SelneRioSharedLib.Exceptions with a using directive. In the method that applies a TFaxServerConfigEntry back onto its data row, it also throws SelneRioSharedLib.Exceptions.SDBConcurrencyException by its fully qualified name. It does this when the row is Detached, and again from the catch block that wraps any failure while applying values. Both throws pass "TFaxServerConfigEntry is no longer valid." and false. Since the library now lives under SWConfigDataSharedLib, I point the using directive and both qualified names there. I leave the message, the false argument and the Deleted-row handling as they are.

A namespace alias could keep the old name working, but other transport classes (port manager, security, public numbers, reporting) and the data manager are moving to the new name directly. Matching them keeps the codebase consistent. Other files still need to be checked for leftover references. A test should confirm that a detached entry still raises SDBConcurrencyException from the new namespace, with the unchanged message.